The clan wall board and clan login bonus "last shown" markers are stored as dates, while nearby markers such as the last friend-list entry are stored as plain long values. Callers have to convert between forms, and comparing the clan markers against server time is awkward. The two clan markers should be stored and read the same way as the other long-based timestamps.

Today LastClanWallBoardShowDate and LastClanLoginBonusShowDate are DateTime properties backed by GetDate and SetDate. The surrounding properties, such as LastEnterDateForFriend and LastDarkContractPreShowLevel, use GetLong and SetLong. The clan popups probably decide whether to show again by comparing against a server-supplied long timestamp, so the DateTime form forces conversions at every call site, and those conversions can drift on time zone or precision. I am changing both properties to long, backed by GetLong and SetLong, and keeping the same key strings. Adding helper conversions around the DateTime getters would keep the mismatch and only move it around.

Keeping the keys means any value GetDate already saved under them gets read back through GetLong. I still need to check how GetDate serialises. If its stored form doesn't parse as a long, the read may come back as zero or as a meaningless number. A zero read probably just makes a popup show once more, which is acceptable, but I should confirm that. Every caller that assigns or compares these properties, likely the clan wall board and login bonus UI code, must switch from DateTime to the long timestamp form. A test should set each property, read back the same long, and check the show-once-per-day logic across a day boundary.